The two close-prompt tests in ProgramTests duplicate almost everything. Each one opens a window in a fresh HOME, types a new Remote Name, closes the window and answers the save box, then does a command-line run for channel 5 and checks the line sent. Only the keys pressed and the expected line differ. I want one shared scenario that both tests drive, with each test reduced to its keys and expected result. The tests should check exactly what they check today, and adding further close-answer cases should be cheap.

Today YesOnCloseSavesForTheNextRun and CancelOnCloseKeepsWindowAndNoClosesWithoutSaving repeat the same block. Each makes a NewHome, opens the window, tabs twice and types SavedBox, closes and answers, waits for exit, starts a Listener on 8765, runs with "5", and asserts on server.Lines. The cancel test adds one step in the middle. It answers Escape, asserts the program does not exit within 3000 ms, then closes again with "Tab space". The only real differences are the sequence of answers and the expected line.

I'll move the scenario into a private shared function that takes the answers as a ParamArray and returns the single line the next run sends. Every answer except the last is followed by a check that the window stays open, and the last one must lead to an exit within 30000 ms. This fits both cases. With one answer the loop over the leading answers does nothing, and with two it gives the cancel test's "stays open" check.

Returning server.Lines.Single() instead of asserting on the whole array still fails if the run sends zero lines or more than one, so the checks stay as strict as before. Each test then asserts equality on the returned string: SavedBox for "Return", MySetTopBox for "Escape" then "Tab space".

An empty argument list would break on answers.Last(), but no caller does that. A short comment should explain the convention that only the final answer may close the window.